The scene-building code for several levels repeats the same setup in many places. Each level builder sets the player camera's raycast action key to E by hand, some unconditionally and one only when it is unset. Signposts and other actionable props are assembled field by field in each file, and basilisk creatures are wired up component by component. This duplication lets the levels drift apart and makes every new prop tedious to add. The builders should share this setup so that each level only states what is special about it, while the scenes behave as they do now.

Right now this builder does several things another builder also does. It sets the camera's raycast actionKey to KeyCode.E. In LevelItems it builds the "Wegweiser" signpost by hand: it creates the object, tags it "actionable", sets position (1.4, 1.6, -1.4) and uniform scale 0.4, and adds a BoxCollider. It then adds an Aktion with the hint text "Zum Lagerplatz" and a listener that beams to Level + "B". The Grabkammer builder builds "Grabweiser" in the same way with different values. The same is true of the basilisk NPC setup and the compass marker template. There is also a stale duplicate summary comment above LevelItems that describes an older item layout.

I am going to route signposts through a shared Handhabbar helper. It takes a name, a parent (null here), a position, a scale and a hint text, and returns the object. I then take its Aktion and attach the beam listener. The listener is what stays at the call site for each level, and it does not become another parameter. I am dropping the actionKey assignments from every builder. The key should be set once in shared player setup, which still needs a check: this builder used to set it unconditionally, while another did so only when it was None. The common place must set it every time, or the levels that relied on the forced value will lose E. I am also removing the outdated summary line.

A test should build each level and confirm a few things. Each signpost is tagged actionable, has a collider, sits at its old position and scale, and shows the same hint text. Triggering its Action beams to the expected scene. The raycast actionKey on the camera should be E in every level.